The code-table list (BLColMaTenParent) is a near copy of the look-up list (BLColIndex): both keep their rows in a sorted list keyed by each row's Count, and both have their own Add, Count, enumeration and LoadAll. The copies have already drifted. Rows loaded into a look-up list do not get the ACCWork connection, while code-table rows do. I want the code-table list to share the look-up list's behaviour, so that every list prepares its rows the same way. It must still hold BLMaTenParent rows and keep its list-view and add-dialog features.

Today BLColMaTenParent inherits BNHBaseDataClass directly and implements IEnumerable itself. It owns a private SortedList, exposes Count and Add keyed on mObj.Count, and enumerates the list's values. Its private NewItem builds a BLMaTenParent and copies DBWork, ACCWork, DataIOMethod and Title onto it. Its LoadAll reads the "_Load_All" command into such items. BLColIndex does the same storage, counting and loading for BLIndex rows. Its LoadAll builds each row inline and copies DBWork, DataIOMethod and Title, but not ACCWork. That is the drift, and it exists because the logic lives in two places.

I plan to make BLColMaTenParent inherit BLColIndex. BLColIndex gets an overridable factory that returns a bare row for its table, plus a non-virtual method that calls that factory and copies all four settings. Its LoadAll then uses that method. BLColMaTenParent overrides only the factory to return a BLMaTenParent, and its add dialog uses the shared preparing method instead of its own NewItem. Its constructors pass the table name up, or Nothing for the parameterless one. Probably that matches the old default, where TableName was simply never set, but I should confirm TableName's initial value. I prefer an override point for the row type to passing a factory delegate or making BLColIndex generic: it is the smallest change and keeps every existing caller of BLColIndex working.

Some details follow from this. Remove and Clear in BLColMaTenParent still touch mCol, so the base field has to become Protected. BLColIndex.Add takes its argument ByRef as a BLIndex. Passing a BLMaTenParent variable ByRef to it would mean a copy-back into a narrower type, so it should become ByVal. The shared method returns BLIndex, and assigning that to a BLMaTenParent variable in the add dialog depends on implicit narrowing. I still need to check that Option Strict allows it, or add a cast. This also assumes BLMaTenParent derives from BLIndex and that ReadRow is overridable there, which I need to verify. Otherwise LoadAll would call the base reader. Plain look-up lists will now also receive ACCWork. That is the intended fix, but any code that relied on it being empty needs a look.

A test should load a code table and confirm that every enumerated item is a BLMaTenParent with its own fields read and with DBWork, ACCWork, DataIOMethod and Title set. It should check the same four settings, ACCWork included, on a plain look-up list. It should also confirm that Count, ordering by each row's Count, Remove and Clear still behave, and that the add dialog still saves a row with its parent ID set.